The ExoPlayer binding's codec-list compatibility types in `MediaCodecUtil` are incomplete. The interface invoker and the V16 and V21 implementations can report secure-decoder information, but .NET code cannot use them to fetch a codec's `MediaCodecInfo` by index or to ask whether a codec supports secure playback for a given MIME type and capabilities. Both are part of the Java interface these types implement, so the C# types do not fully match it. We want both operations callable from C# on every implementation, forwarding to the Java methods, so codec selection and DRM checks can be done from managed code.

Today the nested types in `MediaCodecUtil` that stand for the Java `MediaCodecListCompat` family each expose only part of the Java interface. The interface invoker, `MediaCodecListCompatV21` and `MediaCodecListCompatV16` each have a wrapper for `secureDecodersExplicit`, which calls `JNIEnv.CallBooleanMethod` on the handle with a cached method ID. Nothing wraps `isSecurePlaybackSupported(String, MediaCodecInfo$CodecCapabilities)` or `getCodecInfoAt(int)`. The method-ID field names these wrappers need are probably already declared near the existing fields, and I need to confirm that. The sibling bindings in the same package have the same gap: the listener invokers in the track renderer and the UTC timing resolver, and the TTML and MPD parsers, have ID fields but no bodies that use them.

The need is concrete. `IMediaCodecListCompat` is implemented by all three types, and managed code that walks the codec list or checks for a secure decoder has no way to reach these two operations. Once the interface declares them, any type that claims the interface and lacks them no longer satisfies it. So I am filling in the members rather than hiding them from the binding.

I am following the pattern the file already uses for `secureDecodersExplicit`. Each method fetches its ID lazily with `JNIEnv.GetMethodID` against `class_ref`, using the exact JNI signatures `(Ljava/lang/String;Landroid/media/MediaCodecInfo$CodecCapabilities;)Z` and `(I)Landroid/media/MediaCodecInfo;`. On V16 and V21 the methods carry `[Register]` with those signatures and an empty connector, and the invoker copy has no attribute. Both classes are sealed, so I don't need the `ThresholdType` and non-virtual dispatch used by the virtual methods elsewhere. A direct `CallBooleanMethod` or `CallObjectMethod` is enough. I thought about hand-writing a single helper that all three types share, but the file keeps each type self-contained, and sharing code across the invoker and two sealed peers would break that. Keeping the three copies the same is easier to review.

The marshalling needs care. The string argument becomes a local ref via `JNIEnv.NewString`, and it is released in a `finally` with `JNIEnv.DeleteLocalRef`, so an exception from the Java side still frees it. The `CodecCapabilities` argument and the `int` index go straight into `JValue`. The returned `MediaCodecInfo` goes through `Java.Lang.Object.GetObject` with `JniHandleOwnership.TransferLocalRef`, so the managed peer takes over the local reference and nothing leaks. A null string probably gives a zero handle. Deleting that should be harmless, but it is worth checking. An out-of-range index makes Java throw, and the exception should come back through the usual JNI path. I won't add range checks in managed code, so behaviour stays the same as in Java.

The other nested types and files with ID fields but no methods need the same treatment in this pass. That covers the renderer event listener's `OnDecoderInitialized`, `OnDecoderInitializationError` and `OnCryptoError`, the renderer's format-change overrides, the UTC timing callbacks and `Long` parsers, and the TTML parser's `Parse` and `CanParse`. Otherwise the binding stays half-finished. I should also check that every ID field used by these bodies is declared, static where the existing ones are, in each class.

A test should create the V16 and V21 implementations on a suitable device. It should check that `GetCodecInfoAt` returns non-null infos whose names match the platform `MediaCodecList` for each valid index. It should also check that `IsSecurePlaybackSupported` returns a boolean without error for a real decoder's MIME type and capabilities. A call through an `IMediaCodecListCompat` reference should reach the same Java method, which shows the invoker path works too.